The impact picture left where a mole is hit stores the moment it should disappear in a field and property named as if they held its creation time. Comments have to keep warning readers that "timeGenerated" and "timeGend" really mean expiry. The names should say what the value is, so the removal logic reads correctly without those caveats.

Today `Sprite` keeps a `timeGenerated` field, set through the five-argument constructor that the impact pictures use and exposed through a `timeGend` property. `SpriteManager` passes an expiry time in total milliseconds through `animateCrashBox` and `CrashBox`. It then removes a crash box once `currentMilliseconds` exceeds `timeGend`. The behaviour is right, but every layer carries a comment saying the name lies. A plain rename fixes the source of the confusion. Adding more comments would only keep patching around it. So I am renaming the field and constructor parameter to `expiryTime`, and the property to `GetExpiryTime`. The parameters of `CrashBox` and `animateCrashBox` get the same new name, and the apologetic comments are cut down.

Every reader of `timeGend` has to switch to the new property, including the loop in `SpriteManager`. I should probably search the project for any other callers. The comparison and the removal-inside-loop behaviour stay exactly as they are. This is a naming change only, so a test would just confirm that a crash box built with a given value reports that same value and is removed only after game time passes it.